Building has three separate faults. Its Awake runs the base initialization twice. Its message handler returns false even when the base class or the affect-properties applier has already handled the message. Its animation loading reports only the result of the last animation it loads. Each of these gives wrong behavior and should be fixed.

Building's Awake calls base.Awake() before the inner block, and then calls it again inside that block before the Sprite transform is searched. The base setup therefore runs twice, and anything it registers or allocates is probably duplicated. I'll keep the outer call and drop the inner one.

In handleMessage, when base.handleMessage(msg) or affectPropsApplier.handleMessage(msg) returns true, the code returns false. The caller is told the message went unhandled even though it was consumed. The switch below also never runs for it, so the early return is right, but the value should be true, which matches the usual "handled" convention.

In the animation-loading loop, allResult is overwritten on every match, so one failure is hidden by a later success. I'll change the assignment to &= so every load has to succeed, while atLeastOne keeps tracking presence. I still need to check that allResult starts out true. Tests should pin down three things: a message consumed by the base returns true, a mix of successful and failed animation loads returns false, and base Awake side effects happen only once.